The loading-screen branch of the main menu's GUI drawing copies `counter` into a temporary local before positioning the truck and sizing the blue progress fill. That extra variable only adds noise. Please simplify this branch so that the progress bar looks and behaves exactly the same.

In the `MainMenuState.LoadingScreen` case, the code assigns `counter` to a local `float number` and uses it only in two places. It sets the truck's x position with `(number / 100) * Screen.width`. It sets the blue fill's width with the same expression. I plan to drop the local and use `counter` directly in both rects. The black background, the draw order (truck before the blue fill), and the comment about the truck running past the right edge near 100 stay as they are.

The one real risk is the type of `counter`. The local is declared `float`, so `number / 100` is always float division. If `counter` is an integer field, `counter / 100` would truncate to 0 for most of the load, and the bar would jump. I need to check that `counter` is declared as a float before I inline it. If it is not, I should keep a float conversion. A test should check the fill width and truck position at several fractional counter values, such as 25 and 50.